The JSON and FinishLynx exporters can only produce output through a path that opens or replaces the chosen file, so there is no way to write an export straight to a known file, for example from automated tests. Writing should be reachable with a file already chosen, with the same output as today.

Today `Generate` in this JSON exporter calls `OpenFile`, and only when it gets back a non-null `FileInfo` does it build the competition JSON through `JsonexCompetition.ToJson(Competition, Races, participants)` and write it with a `JsonTextWriter` over a `StreamWriter`. The writing is tied to the step that removes an existing file and reports a failed delete to the user. That step is probably interactive, so a test cannot drive it.

I'll move the JSON building and writing into an internal `Write(FileInfo, bool participants)`. `Generate` keeps the `OpenFile` call and the null check, and the comment about that check moves with it. The same split goes into the participants JSON exporter and the FinishLynx exporter, where ASCII encoding is kept. A test should write to a temporary file, read it back, and check that the competition, races and participant flag come through unchanged.